When the main form opens, the summary shows wrong yield figures because the yields are not stored and are not recomputed from the restored OK/NG counts. Also, messages logged during startup and project opening never reach the message panel. Both should display correctly from launch.

Today FrmMain_Load runs TimeBeginPeriod, Startup.Init and OpenProject, and only later subscribes to MessageCenter.Instance.MessageReceived and LoggerHelper.Instance.Message. Anything logged or posted during startup or project opening is therefore missed by the form. I'll move both subscriptions to the very top of the handler. One thing to check is whether the handlers touch controls or state that aren't ready until later in the load sequence. The counter restore has a related issue. ShowSummary just renders what SummaryCounter already holds. The yield values aren't persisted, so after restoring OK and NG they are stale. The comment I'm adding says update computes them from the restored counts.

I'll call SummaryCounter.Instance.update() instead of ShowSummary. I'm assuming update recomputes the yields and raises Updated, and that SummaryCounter_Updated then refreshes the display. That only works because the Updated subscription sits just before the call, and I still need to verify both assumptions. Tests should check two things: yields match the restored counts right after load, including when the totals are zero, and startup log messages appear in the panel.